When two main-text flashes on the HUD overlap, the first flash's timer runs out and hides the second message before its own duration has passed. Players can miss important notices. A newer flash should stay visible for the full time it asks for.

Right now flashMainText calls StartCoroutine(mainTextCoroutine(newText, seconds)) on every call and keeps no handle. Each coroutine probably shows its text, waits its seconds, then hides the main text. When a second flash starts before the first one ends, the first coroutine's wait finishes early and blanks the newer text. The current comment already admits this.

I'll keep a Coroutine field on the HUD and stop any running flash before starting the new one, so only the latest timer can hide the text. The alternative is a generation counter checked after the wait, but that leaves stale coroutines running. Stopping them is simpler and matches how Unity coroutines are normally managed. Stopping the old coroutine mid-wait needs no cleanup, because the new one sets the text right away. A test should fire two overlapping flashes and check that the second text is still visible after the first duration but before the second one ends.